In the Pjsua_callback binding, the static cache fields used by the property accessors are not declared next to the accessors that use them. These are the cb_ fields holding connector delegates and the id_ fields holding Java method IDs. That makes each callback property hard to read and review on its own, and it is easy to add, rename or drop an accessor and leave its cache fields out of step. I want each callback property's cache fields declared right beside its getter and setter code. Behaviour should not change.

Each callback slot on Pjsua_callback, such as On_call_replace_request2, On_call_replaced, On_call_rx_offer, On_call_sdp_created and On_call_state, follows the same pattern. A static handler method like GetGetOn_call_replacedHandler lazily builds a connector delegate, stores it in a cb_ field and returns it. The Register attribute names that handler. The property's getter and setter look up Java method IDs once and keep them in id_ fields. The accessors and their doc comments sit in this file, but the fields they read and write are declared in some other part of the partial class, probably a central block. The account-config class follows the same layout: a large block of cb_/id_ declarations with a comment pointing to "accessors defined elsewhere in this partial class".

That split is the problem. To check that On_call_rx_offer is wired correctly, I have to match a very long mangled name like cb_setOn_call_rx_offer_Lorg_meltedex_jni_SWIGTYPE_p_f_int_p_q_const__pjmedia_sdp_session_... against a declaration somewhere else. When a slot is added or retyped, the declaration and the use can drift apart. I want each property to be self-contained. The cb_get field goes right before its getter handler. The cb_set field goes right before its setter handler. The id_get and id_set pair goes right before the Register-annotated property that uses them.

The other obvious option is to keep one central declaration block and just sort or comment it better. I don't take it, because the existing comments already try that and the distance is still the issue. Colocating also matches how the rest of the callback partial files are being reorganised, for example around On_pager_status, On_reg_started, On_transport_state and On_typing. The same move is happening in the account-config class, where its central block is being cut down. One layout across all of them is easier to maintain than a mix.

The main hazard is that all parts of a partial class share one member namespace. If I declare a field next to its accessor and leave the old declaration in place, the build fails with a duplicate member. If I remove the old declaration and miss the new one, the build fails with an undefined name. So every field I place here must be removed from its old location at the same time, and the names must match character for character. Placement is not always symmetric within this file. For On_call_replace_request only the two id_ fields belong near the property shown. For On_call_state only the cb_ fields are near the handlers in this region, and its id_ pair probably belongs further down beside the property. I'll check that each accessor ends up with exactly one declaration of each field it touches.

Nothing about runtime behaviour should change. The fields are still static, still start at null or zero, and are still filled on first use by the same handler and property code. Moving a static field declaration within a class doesn't change its lifetime. The delegates therefore stay reachable for as long as native code may hold the function pointer, which the doc comments depend on. I'm not touching the handler bodies, the Register strings or the JNI signatures.

For verification, the primary check is that the binding project compiles cleanly with no duplicate or missing members. Beyond that, a useful test would reflect over Pjsua_callback and, for every Register attribute, check two things. First, that the named handler method exists. Second, that calling it twice returns the same delegate instance, which pins down the caching. A small runtime test that sets and reads back one callback slot, such as On_call_replaced, through a Java-backed instance would confirm the id_ caching still works after the move.